When the client reconnects to the synchronizer server in the same session, things pile up. Channel events start firing more than once per event. The same client module can end up in the loaded-modules list more than once. The connection variables gathered on an earlier connect are kept and get duplicated. Separately, when a user without permission toggles a connection-variable check item, restoring its previous state fires the change handler again. Reconnecting should leave the session in the same state as a first connection, and a denied toggle should quietly revert without triggering more handling.

Today the connect routine sets Sessao.Channel.Active to false. It then subscribes the Sessao handlers to the channel events: AfterReceiveStream, BeforeSendStream, OnConnected, OnDisconnected, OnException, OnLoginNeeded and the three transfer events. Sessao and its Channel probably live across connections, so each pass through this code adds another copy of every handler. The module loop calls Assembly.LoadFile and appends the result to Sessao.ModulosCarregados without checking whether it is already there. The variaveisConexao collection is then filled from those modules while still holding whatever an earlier connection left in it.

For the event handlers, I'll unsubscribe each one right before subscribing it. Removing a delegate that was never added does nothing, so this is harmless on the first connection. A guard flag would also work, but this keeps the subscription code self-contained. For the modules, I'll hold the loaded assembly in a local and add it only if ModulosCarregados doesn't already contain it. Assembly.LoadFile on the same path within one context probably returns the same Assembly instance, so Contains should catch the repeat. That is worth checking rather than assuming. I'll clear variaveisConexao just before the loop that rebuilds it from the loaded modules, so each connection starts fresh.

In barCheckItem_VarCon_CheckedChanged, when ValidaPermissaoFuncionalidade fails, the code shows the warning and sets Checked back from v.Valor. That assignment re-enters the same handler, so the permission check runs again. I'll detach the handler around the assignment and reattach it afterward. Another route would be a reentrancy flag, but detaching is local and obvious. The cast to BarCheckItem assumes the sender is one, as the existing code already does.

A test should connect twice in one session and confirm four things: each channel event fires its handler exactly once, ModulosCarregados holds each module once, variaveisConexao has no duplicates, and a denied toggle shows the warning once and leaves the item in its original state.